In Form06 (桝取本補修工入力), the 本管断面 sheet handles the restoration type (復旧タイプ) at the wrong row. Changing a section's restoration type overwrites the value typed in another row, such as 斜め切断厚. The restoration type should be handled in its own row, and other section values should stay exactly as entered.

The 本管断面 cell-change handler uses a literal row 10 in two places. It reads row 10 to decide whether the 舗装構成 controls are hidden (only the exact text 即日復旧 hides them). For changes in rows 9 and 10 it also writes "即日復旧" into row 10. The restoration-type row is probably no longer row 10, and the test edits it at row 12. So the check looks at the wrong cell, and the reset writes 即日復旧 over whatever value sits in row 10, probably 斜め切断厚. I will change both places to use the existing 本管_断面_RowNo.復旧タイプ enum value instead of another literal, so the layout is defined in one place. The other row numbers in that handler still need checking.

The test adds an 本管 section with 斜め切断厚 "0.100" and picks 仮復旧+本復旧 in the restoration-type row through the grid. It then reloads the stored data. It checks that 斜め切断厚 is still "0.100" and that 復旧タイプCODE is 2.